The managed Graphviz wrapper used by the WPF graph control is incomplete. A graph cannot be created with a chosen directed or undirected type. Rank separation and layout direction cannot actually be applied. Node labels and shapes cannot be set, and a node's polygon vertices cannot be read. Edge spline control points are not exposed, and arrowheads cannot be turned off. Laying out the same graph twice should give a fresh node and edge list each time. Callers need all of this to draw laid-out graphs, and a test suite should confirm that real dot layouts come back sensibly.

The wrapper has `Node`, `Bezier`, `Edge` and `Graph` classes over the native structs. `Node` already reads its polygon's side count through `shape_info`. `Bezier` exposes `Size` and `EndArrowPos`, and `Graph` keeps a `ranksep` field behind a getter-only `RankSep`. Several things are referenced but not provided here. `Edge.BezierInfo` calls `new Bezier()` and `new Bezier(edge)`, yet `Bezier` declares no constructors. `Layout` calls `SetDirection()`, which `Graph` does not define. Nothing opens the native graph with a type, so the class is probably not usable as it stands. The first job is to supply those pieces.

For `Graph`, I'll add a protected constructor that takes a `GraphType`. It calls `agopen` with 1 for directed and 0 otherwise. It also registers defaults for the attributes I later want to change per object: `rankdir` "TB", `ranksep` "0.5", node `label` "\N", node `shape` "ellipse" and edge `arrowhead` "normal". Declaring them up front matters because setting an attribute on a single node or edge generally requires it to exist at graph level first. The "\N" default keeps nodes labelled by name until the caller overrides it. The `RankSep` setter stores the value and writes it with `CultureInfo.InvariantCulture`. A culture with comma decimals would otherwise produce "0,5", which Graphviz would misread. `SetDirection` maps `Direction` onto "TB", "BT", "LR", "RL" by its integer value. That only works if the enum is declared in that order, which I still need to check.

On `Node`, `Label` and `Shape` are write-only setters. `Shape` goes through `NativeMethods.ShapeName`, and I need to confirm that it, `Set`, `agget` and `agset` exist with matching signatures. An indexer returns polygon vertex `Index` as a `Point`. I won't bounds-check it against `Sides`, and it only makes sense after layout, when `shape_info` is populated. `Bezier` gets an empty constructor for a null edge, and one that takes the first entry of `Edge->u.spl->list`. A `Points` array is built from `size` entries. `Edge.ShowArrowHead` reads `arrowhead` back and reports true unless it is "none"; setting it writes "normal" or "none".

`Layout` currently reuses the existing `layoutInfo`. A second layout, say switching from top-to-bottom to left-to-right, probably appends the same nodes and edges again. I'll allocate a new `LayoutInfo` at the start of each call. A rebuilt object is simpler and less fragile than clearing lists, and callers already take the returned value.

Alongside this, the native bindings move to `DllImport("graphviz")` with Cdecl, so the library loads the shared Graphviz build directly. The tests reach protected members through a subclass, just as the WPF graph does.

The tests should pin down real dot behaviour. For parent→child top-to-bottom, the parent's Y exceeds the child's, because Graphviz's origin is at the bottom, and their X values match. The node list comes back in insertion order, positions fall within the bounds, and the edge's spline has at least 4 points, consistently sized. The end arrow sits near the child, and left-to-right gives increasing X with exactly two nodes and one edge, which covers the reset. There should be no end arrow with the arrowhead set to "none" or on an undirected graph. A rectangle's four vertices sit at half its width and height, and a larger rank separation moves the ranks further apart.